When the PPC3 controller's display units differ from those of Pstandard, the pressure measurement stores the device's raw number in Pstandard's value. For example, it stores mbar while Pstandard claims kPa. The stored reading should always be in Pstandard's own units, so readings and the status label agree.

Today the pressure measurement path calls mPpc3.GetPressure and writes p.Value straight into Vars.Pstandard.SubValues["Value"]. That value is in whatever units the controller is set to. The other reading path, further down, already converts the result with UnitsConvertor.Convert to Vars.Pstandard.UsedUnits. Its comment even notes that GetPressure stores the raw value. So after SetUnits(millibars), one path records about 1013 where Pstandard expects kPa. I apply the same conversion in the measurement path, but only when res is ResponseReceived, so a failed read does not run a conversion on a meaningless value. I also update the comment in the other path to say the two now behave alike.

The status label that prints Pstandard's value next to Driver.PressureUnits also becomes wrong once the value is converted. It has to show Pstandard.UsedUnits instead. A test should set the controller to millibars in absolute mode, read the pressure, and check two things. Pstandard.UsedUnits should stay kilopascals, and the stored value should be about 101.325.